The method that reads a package's installed version and installation date from the installed-packages XML file is harder to follow than it should be. Its local names are vague or misleading: the XML reader is called just "param", and variables holding XPath query strings are named as if they were nodes. Please give these locals clear, descriptive names so that readers can tell at a glance what each one holds. Behaviour must not change: the same version, highest-version choice and date handling as today.

The method loads the installed-packages file into an XmlParameters instance named param. It builds an XPath string for the package matching the lower-cased Guid and keeps it in packageNode, then checks it with QueryExists. If it exists, it reads the version, sorting all matching version values by parsed Version and then by ordinal string, and taking the last. It keeps the InstallationDate query in dateQueryNode and parses the date into _date only when that node exists. The naming is the only problem. param suggests a method parameter rather than the parsed XML document, and packageNode and dateQueryNode hold query strings, not nodes.

I will rename param to xmlParameters, packageNode to queryStr, and dateQueryNode to installedDateQuery, and update every use inside the try block. I am deliberately not going further. The later QueryString and QueryStringValues calls still rebuild the same XPath text inline instead of reusing the variables. Folding them together, or touching the version-ordering logic, would mix a behavioural review into what should be a pure rename. Keeping the change mechanical means every query string, every condition and the ordering stay exactly as they are. That makes the change easy to verify by reading.

Because these are method locals, nothing outside this method should need to change. A quick search for leftover references to the old names inside the method is still worth doing before building. No new test is strictly needed, but the existing coverage should still pass and should pin down three things. Duplicate package entries resolve to the numerically highest version, so "10.0" beats "9.0". A missing InstallationDate leaves _date at DateTime.MinValue. An unknown Guid leaves the version empty.